In CreateInstance, the local variable holding the constructed object is named obj, which says nothing about what it is. It should be renamed to describe that it holds the new instance, so the method reads more clearly. Behaviour must not change.

CreateInstance starts a local as null. It does nothing unless typeId compares greater than ObjectHandle.Null. When it does, it attaches a connector and reads the ComponentType. If that type is abstract, it leaves the local null. Otherwise it calls Activator.CreateInstance, with or without args depending on whether args is null, and returns the local. The only issue is the name obj, which is generic and does not match the purpose of the method. I'm renaming it to instance. I'm not restructuring the method, for example into early returns, because that goes beyond a rename and would make the review harder.

The variable is used in the initializer, the abstract branch, both Activator calls and the return, so every one of those uses has to change together. Nothing outside the method can see a local, so no other code is affected. Any existing tests should keep passing. If I add coverage, it should check that an abstract type returns null, that a null args value uses the parameterless constructor, and that a handle not greater than Null returns null.